The polygon bounds code in the level editor wraps the limit indices MIN_X, MIN_Y, MAX_X and MAX_Y in explicit int casts when it reads from the limits array. The casts probably add nothing and clutter the code. Those lookups should read cleanly, with the same grid bounds as now.

After GetPolygonLimits returns the float array, the code floors the minimum X and Y values and ceils the maximum X and Y values to get the integer bounds it walks over. Each index is written with an explicit (int) cast. As far as I can tell, MIN_X, MIN_Y, MAX_X and MAX_Y are already usable as integer array indices, so the casts do nothing. They make the reader wonder whether some other type is involved, and they may raise redundant-cast hints. I still need to check how these names are declared before relying on that.

The fix is to index the array with the names directly and leave FloorToInt and CeilToInt on the same elements, so minX, minY, maxX and maxY come out exactly as before. If the check shows the names are enum members and not integer constants, C# will not index an array with them without the cast. In that case this cleanup does not apply, and keeping the cast is the answer. No other code should need to change, since only the way the indices are written differs. A test should pin down that a known polygon still gives the same floored and ceiled bounds.